When a setter function (for example ProceduralProcessorUsageFieldSetter or SpritePackingRotationSetter) assigns the value__ field of an enum-like target, it passes the raw value straight to reflection. The value's runtime type often differs from the field's type. The assignment then fails. Setting the field should accept convertible values and still accept nil.

Today, when the key is the interned ValueKeyword (the hash case 847938644 followed by a reference check), the setter calls SetValue on ValueField with the value unchanged. FieldInfo.SetValue does not narrow between numeric types. If the field is, say, an int and the caller supplies a long or another boxed numeric, which probably happens often with numbers from Clojure, the call throws an argument exception instead of storing the value.

I will convert the value to the field's declared FieldType with Convert.ChangeType before assigning it. I use ChangeType rather than a per-type cast so the same line works across the many nearly identical setter classes. Null has to stay null, because ChangeType would throw when converting null to a value type. I will apply the same edit in every sibling setter. Tests should cover a long being written into an int value__ field, a value that already has the field's type, and nil.